The Bluetooth advertisement scanner sometimes stops scanning, or fails to recover, even though listeners are still registered. If starting the watcher fails when the first listener is added, the scanner should still keep checking the radio and begin scanning once it becomes usable. A listener added or removed while the periodic check is running can currently end up with no watcher, or with a watcher nobody needs. The periodic check and listener changes should never interfere with each other, so scanning reliably matches whether anyone is listening and whether a radio is present.

When the first listener arrives, the code records whether a default radio exists and tries StartWatcher inside a try. Only after that block does it call restartTimer.Restart(). The restart timer is the only thing that notices the radio going away and coming back, and it is also what starts the watcher again later. Any exit from the try that skips the code after the block therefore leaves the timer off for as long as the listener stays. That includes an exception the catch does not handle, or a catch that leaves early. Such an exit is probably possible in the parts of the handler I am not changing. The listener then waits forever with no watcher and nothing polling. The simplest guarantee is to restart the timer before the attempt. Then "the timer runs whenever there are listeners" holds no matter how StartWatcher ends. A tick that comes before or during the first start attempt is harmless, because the tick already treats a running watcher as something to leave alone.

The tick handler is the second problem. It reads IsScanning, may call OnLastListenerRemoved, reads the radio, notifies listeners, and stops or starts the watcher, all without holding syncLock. AddListener and RemoveListener do hold it, so those steps can interleave. Suppose a tick sees no listeners just as a new listener is being added. The tick then calls OnLastListenerRemoved and stops the timer and watcher that the new listener has just started. In the other direction, a tick can decide to start a watcher after the last listener has left. The name NotifyAllListeners_BtRadioChanged_Locked also says it expects the lock to be held, and the tick currently calls it without the lock.

I could add narrower fixes, such as re-reading IsScanning just before each action or using a separate flag. But every step of the tick depends on the listener set and the current watcher, so any narrow check leaves a gap between the check and the action. Wrapping the whole tick body in lock (this.syncLock) makes it exactly as atomic as AddListener and RemoveListener. The outer try/catch stays outside the lock, so its existing error handling is not affected.

Holding the lock brings its own edge cases. Monitor is reentrant, so OnLastListenerRemoved, StopWatcher and StartWatcher can take the lock again on the same thread without trouble. What needs a look is whether stopping restartTimer from inside the tick waits for running callbacks to finish. If it does, a RemoveListener holding the lock while a tick waits on it could deadlock. Listener callbacks from the radio-changed notification now also run under the lock. A callback that hands work to another thread and then blocks on it would be a problem.

The same kind of race exists in the device search code. Its found and removed handlers check isSearchInProgress before taking the lock, but Stop may clear that flag in between. Those handlers need to check it again once they hold the lock. Otherwise a device can be added to devicesSeen after the search has ended and its devices have been disposed.

Tests should cover several cases. First, when StartWatcher throws while the first listener is added, the timer still runs and a later tick with a radio present starts a watcher. Second, adding a listener while a tick that saw no listeners is running still leaves a live watcher and a running timer. Third, removing the last listener during a tick leaves no watcher running afterward. Fourth, a device event that arrives after the search is stopped does not change the seen set.